The menu code no longer compiles against the reorganised shared libraries. Touch types now live under `TouchWrapper` and some identifiers moved namespaces. The menu screens, including the full-screen touch mask that blocks lower buttons, need to build and behave as before.

Today `TouchMask` derives from a bare `TouchArea`. Elsewhere in the project the touch area type is reached as `TouchWrapper.TouchArea`, built from a name, a `RectCollider` and a priority. That matches what `TouchMask` passes to its base constructor, so qualifying the base class should be enough; no wrapper or adapter is needed. The product button also declares `readonly ProductID product = null`. If `ProductID` is now a value type, that initializer will not compile. If it is still a reference type, the field defaults to null anyway. Either way, dropping the initializer is harmless and does not depend on which it is.

I still need to check that the unqualified `RectCollider` here resolves through the usings after the ZENROTOR-to-MJM namespace moves. I also need to check whether other callers in this file use the old parameter names. A build is the main check. A quick manual pass should confirm that the mask still swallows touches and disposes only once.